Today the race tests check only how a race ends. Nothing covers pausing in the middle of a race. A player who pauses must see the race freeze. From the pause panel they must be able to switch the car control scheme and toggle music, and those settings must be saved. They then either continue the race or go back to the main screen. A regression test should guard this flow.

The existing race tests start a career race from the main screen through SelectCar, GameLevelSelect, Chapter1 Level1 and LevelEnsure, then check the results. I'll reuse that path and run the simulation for a while so the race is well under way. Then I click the HUD PauseButton. The pause should set Time.timeScale to 0. Toggling ControlToggle and MusicToggle should persist CarControl and Music in PlayerPrefs; I expect 2 and 1 after one toggle each from a fresh game. The HUD should also rebuild itself for the new scheme: the LeftButton goes away and a DriftButton appears. Checking both the prefs and the live HUD catches the case where a setting is saved but not applied.

ContinueButton must put timeScale back to 1 and remove the Pause object entirely, not just hide it, so the test asserts that the object is gone. Then I pause again and take BackButton, run a few seconds to let the scene load, and assert that MainScreen is the loaded level. Putting both exits in one test reuses the costly race setup. The scene wiring that builds the HUD may need a look if any of these pause children are not wired, but I won't assume that.